The live-rates screen crashes or stalls in ordinary situations. After Android recreates it from saved state, live prices never reconnect. If the news headlines have not loaded yet, the headline ticker crashes. If a refresh brings back fewer headlines than before, the ticker can read past the end of the list. A price message that arrives while the rows are still loading can hit the list while it is being filled. A failure while logging the connection to the website also escapes. The screen should survive all of these quietly, and prices should resume after recreation.

I start with the recreation path. When savedInstanceState is present, OnCreate restores the headline array, sets the grid height and starts the headline blinking. Nothing in that branch connects the socket. According to the comment on OnPause, the socket is reconnected only on a resume that follows a pause, so that the first resume does not connect early. On a recreation the flag is still false, the first resume skips the connect, and prices stay frozen. The simplest fix is to set isOnPause to true at the end of the restore branch, so the first resume behaves as it does after a pause. I'd rather not add a second flag, and I'd rather not connect directly in OnCreate, because the resume logic already owns connecting. The comment on OnPause should mention the recreation case as well.

The headline code assumes arrNewsHeadline is set. It is null until a headline fetch succeeds, so NewsHeadLineBlinking can throw on its first line, and Anim_AnimationRepeat can throw on the Length check. I'll read the first headline with a null-conditional and guard the repeat handler with a null check. When the array is null, sHeadline becomes null. Setting that as label text is probably harmless, but I'll look at how the runnable uses it. A later refresh fills the array, and the rotation picks it up.

The rotation index has a bound bug. The current code shows arrNewsHeadline[iNewsCnt], increments the index, and resets it only when it equals Length - 1. The last part is the update time, not a headline. If a refresh swaps in a shorter array while iNewsCnt is already past the new Length - 1, the equality test never matches and the next read goes out of range. I'll move the wrap test ahead of the read and make it >=. A stale index then restarts at 0 before it is used, and the normal cycle still shows every headline and skips the time part.

In the socket message handler, the lookup in lstGridRowValues runs on the socket's thread. The load pass fills that list on the UI thread, so the lookup can race with that pass and throw, or miss a row that is just being added. I'll post one runnable for every message and do both the FirstOrDefault and the view update inside it, with the existing try/catch around the whole thing. That costs one post even for unknown symbols. In exchange, every read of the list happens on the thread that writes it. Another approach would be to lock the list, but the adapter touches it on the UI thread anyway. The same kind of move probably applies to the market-watch and news fragments, where the position lookup and the duplicate check belong on the handler.

The connection-log block catches Java.Lang.Exception. ConnectionLogWebsite is a managed web-service call, so a .NET exception from it is not caught there and escapes past DeleteOldErrorFile. I'll catch System.Exception instead.

Tests should cover five cases. First, recreate the activity from saved state and check that the socket connects on the first resume. Second, start with no headlines and let the animation repeat, and check that nothing throws. Third, set iNewsCnt beyond a newly shortened array and check that the next repeat shows index 0. Fourth, deliver a price message for a symbol before the rows load, and check that it is ignored without an error. Fifth, make ConnectionLogWebsite throw a managed exception and check that the old error file is still deleted.